Some ISD data is missing or fails to load when building the return queries. Months after the fifth only get ISD transaction rows when they also meet an earlier, unrelated month-range condition, so later months can come back empty. Two ISDTRN queries that exclude final submissions produce SQL with an unbalanced parenthesis. For the 2013 early-month case, RETURN_FROM_YEAR is matched against a derived month number instead of the financial year, so nothing matches. The ISD queries should be well-formed and return the right rows for every month and year they cover.

Right now the "ISD Transaction" query for months above FIVE sits inside the braces of the preceding range-check block. Its own comment even says it is nested inside that range check and applies only to months that already passed it. So whether a later month gets ISD transaction rows depends on two conditions, not one. A month above FIVE that falls outside the earlier range never gets the query, and I think that is why later months come back with nothing.

I want the Monthid > FIVE test to stand alone. The smallest correct fix is to close the earlier block right after its "#endregion" and take away the matching brace that now follows the ISD block. The "PR Transaction" region after it stays where it is. I could copy the ISD query into both branches, but that duplicates a long string builder and adds nothing. Putting the nested test's condition into the outer one would also be wrong, because the two tests answer different questions. I will reword the comment so it says the test follows the range check and stands alone. Before finishing I still need to walk the brace structure, because moving one closing brace changes the scope of everything between the two points.

Next, QUERY23 and the month-specific ISDTRN query both end their where text with a SUBMISSION_MODE check that never closes a parenthesis. QUERY23 ends with " != 'F' " and the other ends with "'F'". The nearby QUERYISDTRN already ends with "'F')". So FormateSelectQueryS("ISDTRN") probably opens a parenthesis around the filter that the caller has to close. I will add the closing ")" in both places so they match the working query. I won't touch the template itself, since other callers may already close it themselves. I should check every other ISDTRN filter in the file for the same habit.

The third problem is in the IsISD / Fyear == TWENTY_THOUASND_THIRTEEN branch, for months above ISD_QUERY_NO_61 and up to THREE. RETURN_FROM_YEAR is set to Monthid - ISD_QUERY_NO_61, the same derived value used for RETURN_FROM_MONTH. A year column compared with a small month number cannot match real data. I will pass Fyear for the year and keep the derived value for the month. I'll also fix the comments that claim one value feeds both fields. Right after it there is a "Line rows for the derived month" query whose comment says the same value is passed again. That one probably has the same year-versus-month mix-up and needs a look, but I will only change it if it really passes the derived month as a year.

Edge cases: a month just above FIVE that sits outside the earlier range should now produce QUERYISDTRN-style output for that block. A month inside both ranges should behave as it did before. In the 2013 branch, the lowest month above ISD_QUERY_NO_61 gives a derived month of at least one, so the month filter stays valid. I am only changing the year value beside it. The comment after the second SUBMISSION_MODE fix says line rows check SUBMISSION_MODE after the TAX_PAYABLE parenthesis closes. Adding a ")" to the header query does not affect that separate string, but I'll read it again to be sure.

Tests should build the query dictionary for a month above FIVE that is outside the earlier range and check that the ISD transaction entry is there. They should also check that QUERY23 and the month-specific ISDTRN query have balanced parentheses, and that the 2013 early-month query sets RETURN_FROM_YEAR to Fyear and RETURN_FROM_MONTH to Monthid minus one. If possible, running each generated statement against the database would catch syntax errors that string checks miss.